In GetGarroDex, the local variable holding the repository record is called `item`. That generic name hides what the method fetches, creates and saves. Give it a descriptive name so the lookup-or-create-default flow reads clearly. Behaviour must not change.

GetGarroDex asks _farArmRepository for a GarroDex by serial number. If the result is non-null it returns it. Otherwise it builds one with CreateDefaultGarroDex, saves it with SaveGarroDex and returns it. The logic is fine, but the single local is called `item`, which tells the reader nothing. In a method whose whole job is to find or make a GarroDex, that vague name makes the code harder to scan. I'm renaming it to `garroDex`, matching the method and type, in the same spirit as the nearby cleanup that replaces `num` with `encoderNumber`.

This is a purely local rename with no signature change, so no callers need touching. The name `garroDex` differs from the type `GarroDex` only by case, which C# handles fine. No new tests are needed. Existing coverage, if any, should still show that an existing record comes back unchanged, and that a missing serial produces a saved default.